Effect sprites such as the bubbles, explosions, door-enter effects and laser particles are all given their draw order as a bare -40 typed out at each call site. Bullets like the cactus spike do the same with -30. Nothing ties these numbers together, so anyone changing the layering must hunt down every copy and may miss one, leaving effects drawn in the wrong order. Give these layers one shared, named definition that every caller uses, with no visible change in ordering.

In this cutscene there are three places that call EntityUtils.CreateAnim with the literal -40 as the layer: the shock bubble over the goblin and the two happy bubbles over the player. The same -40 turns up in the door-enter effect, in CreateBigExplosion and CreateSmallExplosion calls, in the default ZOrder of an exploding component, and in the laser particle's RenderLayer. The cactus spike uses -30 for its bullet layer. The problem is not a wrong value but the duplication. The number only means "effect layer" by convention, and it is scattered through the code.

I'll use the RenderLayer enum and reference RenderLayer.Effect and RenderLayer.Bullet everywhere, casting to int because CreateAnim, CreateBigExplosion and the animator's RenderLayer property all take ints. The enum probably needs to be added or extended so that Effect is -40 and Bullet is -30. That keeps the current draw order exactly as it is. I prefer an enum to a const int in some utility class because the other layers, such as the door's -50 that stays literal here, can join the same type later.

The cast means a typo in the enum value would change ordering silently. A small check should pin down that (int)RenderLayer.Effect equals -40 and (int)RenderLayer.Bullet equals -30. It should also confirm that a bubble created by the cutscene ends up on the Effect layer.